In GetInformationIpAddress the local variables that hold each host address are named strEmail and strEmail2. They have nothing to do with email, and the names mislead anyone reading or maintaining the IP lookup. The variables should be renamed so they say what they hold: the address string and its space-separated form. The method's behaviour and return values must not change.

GetInformationIpAddress resolves the computer name through Dns.GetHostEntry and loops over AddressList. Each entry goes into strEmail. If that equals "127.0.0.1", the method returns an empty string at once. Otherwise it replaces the dots with spaces into strEmail2. If CountWords gives four parts, each under four characters, and Convert.ToInt16 yields values under 1000, it returns strEmail. Any conversion exception is swallowed and the loop moves on. The logic is fine. The problem is only that the names suggest email handling, which is confusing next to comments about IPv4 and IPv6. The names probably came from copying a helper written for email parsing.

I'll rename strEmail to strAddress and strEmail2 to strAddressWords, since the second one exists only to feed CountWords and GetWords. The declaration and every use inside the method have to change together. These are locals, so no other code depends on them. I'm leaving the non-short-circuit & operators, the loopback early return and the empty catch as they are, because this is a rename only. Existing behaviour should already be covered by any test of the method. What matters is that it still returns the first dotted four-part address and still returns an empty string once a loopback entry appears.